When job codes are written to the terminal, every edited category is erased before the whole list is added again. This extra step is unneeded and risky: if the erase works but the add fails, the category is gone from the terminal. Writing should just send the categories, and each edited row should replace the one the terminal holds.

Right now the write handler builds the category list from JobList. For every row it adds to that list that is not IsNewJobCodeItem, it also collects the CategoryID into editedIds. If there are any, it then calls JobCodesErase for those IDs, and only if that succeeds does it call JobCodesAdd. The comment gives the reason: an edited row must replace the terminal's category, so it is erased first. That rests on the idea that the terminal refuses an ID it already holds. Adding a category under an ID the terminal holds replaces the held one, so the erase call is redundant. It also creates a window where the erase has succeeded, the add fails, and the terminal is left without the category.

I'm dropping editedIds and the erase, and gating the reload and success message on JobCodesAdd alone. New rows behave as before. IsNewJobCodeItem is then no longer read here, though it probably still has uses elsewhere that I need to check. The plugin test should change to match. It should add a category with ID 3, add an edited version under the same ID, and assert that a single category comes back with the new name and values.